When the same cross-promo icon is requested more than once, releasing it from one user can unload it while another still holds it. A later request then gets a fresh texture instead of the shared one. A shared icon should stay loaded until its last user releases it.

In the icon-loading path, a freshly loaded texture is put into the pool with `pool.Add(fileName, result)` and handed straight back. Later requests probably go through `pool.TryGet`, which appears to be where a use is counted. If that is right, the first requester is never counted. After two requests and one `ReleaseIconTexture`, the count can reach zero and the texture is dropped while the second user still has it. I'll confirm that `Add` starts the count at zero and that `TryGet` increments it.

Rather than changing `Add`'s semantics, which other callers may rely on, I'll call `pool.TryGet` right after `Add` so the first user goes through the same counting path as every later one. The test syncs one ad and reads its icon name from the saved meta. It requests the icon twice and checks both calls return the same texture. It then releases once and checks that a third request still returns that same instance, not a reload.